When the "send records" menu action fails partway, the "Kayıtlar gönderiliyor" waiting screen stays open. While a send is running, the send buttons can also be clicked again, which starts a second send inside the first. A send should run once, and the waiting screen should always close.

Right now kayıtlarıGönderToolStripMenuItem_Click creates a cGecisScreen inside the try block and calls Kayitlari_Gonder with the Standart defter type. It calls EkraniKapat only after that call returns normally. If Kayitlari_Gonder throws, the catch logs excp.Message through eMetods.Logla and returns, and the waiting screen is never closed. Nothing stops toolStripButton2 or the menu item from firing again during the send. If the send pumps messages, which the waiting screen probably does, a second click can start a nested send.

I'll declare oBekleme as null before the try so it is in scope in a finally block. At the start of the try I'll disable both toolStripButton2 and the menu item. In the finally I'll re-enable both and close the screen only if it was actually created, since the constructor itself might throw. The catch keeps logging the error and still does not rethrow.

I should check that toolStripButton2 really is the other send entry point and that it leads to this handler or to a similar send path. A test should cover two things: a Kayitlari_Gonder that throws still closes the screen and re-enables both controls, and a click made during a send does nothing.